The daily tests check the red-point badges inside the achievements list, but not the badges on the classroom buttons that open the lists. Nothing checks that the missions button lights up once a daily mission becomes claimable, that tapping it clears that badge even after a restart, or that a mission card keeps its badge until claimed. Nothing checks the achievements button's own badge either. I want tests that pin down this badge behaviour on both buttons and on mission cards, so a regression in what players see on the classroom screen gets caught.

Today `RedPointShowsUntilSeen` saves one unchecked `RedPointDataCheck` of type `AchieveComplete` for id "1001". It then opens the achievements popup, closes it, reopens it, and claims through `_Butotn`. It asserts only on `_Notice` inside `AchieveList`: present before the tap, gone after it, and still gone in a second run. The `_RedPoint` on `_Btn_Achieve` itself is never looked at. The missions side has no badge test at all in this part of the file.

For achievements I extend the existing test instead of writing a new one. The same saved state can carry a second `AddUnCheck` of type `AchieveComplete` with an empty id. That is probably how the button-level badge is keyed apart from the per-achievement one, though I still need to confirm it against the red-point code. With that entry in place, I add a `show _Btn_Achieve` before the first tap and assert `_RedPoint` is in it. In the second run I add another `show _Btn_Achieve` and assert `_RedPoint` is gone. That second check proves the cleared state was saved and not just held in memory. Seeding through `Save` keeps the test short and avoids finishing a real achievement in play.

For missions, I want the badge to appear because play met a mission, not because it was seeded. So I save `DailyMissionState` with `_TodayMissionsID` set to "1001" and "1007" and `LastTimeStampRecorded` set to `Now()`. Setting the timestamp keeps the day from rolling over and replacing the list. In the classroom I show `_Btn_Mission` first and expect no `_RedPoint`. Then I run one patrol with `tap btnClassCommittee` and `tap mainBtn`, which per the test's comment should meet mission 1007. After that, the second show should carry `_RedPoint`. After `tap _Btn_Mission`, the third show should not, and `MissionList` should still show `_Notice` on the card. So the button badge and the card badge clear on different actions: the button's on viewing, the card's only on claiming.

The second run acts as the restart. `_Btn_Mission` must stay without `_RedPoint`, and the list must still show `_Notice`. Tapping `MissionList/m_Content/m_RenderGO(Clone)/_Button` claims the mission, and the next `show MissionList` must no longer contain `_Notice`.

One edge I need to confirm is that the first `m_RenderGO(Clone)` is mission 1007 and not 1001. If the list keeps the `_TodayMissionsID` order, that tap would hit 1001, which can't be claimed, and `_Notice` would stay. The test only holds if claimable missions sort first, so I will check the list's ordering before relying on the path. I also rely on `Shown(output, command, n)` picking the nth occurrence of a command's output, and on the one-argument form meaning the first occurrence.

No production code needs to change for this. The tests only pin down behaviour I expect is already there, so any failure points at a real gap in the badge logic and not at the test setup. I also reword the comment on `RedPointShowsUntilSeen` so it covers the button's badge, and give the new mission test a comment that spells out the patrol, the button tap and the claim.